The fee entry form for receipts and payments is hard to read because its local variables carry throwaway names: the status taken from the current row, the column name compared in the cell-changed and selector handlers, and the three factors multiplied into the fee amount are all called s, n1, n2 and n3. Anyone tracing how an amount is computed, or which status blocks a delete, has to keep decoding them. Please give these locals names that say what they hold. Nothing the user sees or the figures produced should change. Other StoreUI forms get the same cleanup.

Right now the form uses one-letter and numbered locals everywhere. In the receipt and payment review handlers, s holds the status value read from the current row. It is read from the Revstatus column on the receipt grid and from the Fillstatus column on the payment grid, and then it is passed into FrmFeeSta. In the payment delete handler, s again holds the Rugstatus value. It is compared with BaseText.BillStuNo, and when it differs the delete is refused with the "already confirmed" message. The two CellValueChanged handlers and the two after-selector handlers also use s, but there it means the column name. The amount calculation uses n1, n2 and n3 for the amount column (Fcurramount or Itemamt), the rate (Rate or Exrate) and the quantity (Squantity or Quantity). It multiplies them into the amount column and the invoice amount column.

There is no bug here, only friction. The same name s means a status in some methods and a column name in others. The numbered doubles hide which factor gets the zero-to-one substitution. The comments already explain that a blank or zero quantity counts as 1, and the code should say the same thing on its own. So I'm renaming by role. The row statuses become status, and I'll use fillStatus for the payment review because it reads the fill-status column. The column names in the handlers become columnName. The three factors become price, rate and quantity, which matches the comments that talk about price × rate.

I could have pulled the duplicated calculation into a shared helper, since the receipt and payment handlers are nearly identical. That would change structure, though: the two sides write different target columns and set different type columns (Sectype versus Vtype). I'd rather keep this a pure rename that can be checked by reading it. Renaming is local to each method body. None of these variables escape the method, so no callers are affected.

I need to watch a few things. Every use of a variable has to be renamed consistently, including the second comparison in each after-selector handler (Feenamecode and Billamtcode). Missing one would either fail to compile or, worse, bind to some other name in scope. The DBNull checks, the `quantity == 0` substitution and the empty catch all stay exactly as they are. So a blank price or rate still yields 0, and text that can't be converted still leaves the row unchanged. The lower-casing of the column name before comparing with FeesnLower and BillnameLower must remain too.

The same cleanup goes into the sibling StoreUI forms. In the stock form, ff becomes saleNo, vvvv becomes pdTypeCode, and num and num1 become lineQty and lineVol. In the import handler, s becomes filePath. Those renames follow the same rule: no behaviour changes, only names.

Since behaviour must not move, the tests should pin the existing outputs. On the receipt grid, price 12.5, rate 6.8 and a blank quantity should give 85 in both the amount and the invoice amount columns. On the payment grid, price 40, rate 1 and no quantity should give 40 in both columns. A payment row whose status is not BillStuNo should still be refused for delete. The review windows should still receive the current row's status. Beyond that, a clean build is the main check that no reference was missed.